The batch-size cap of 25 rows for template batch generation is written as bare literals in several places: the size check before the template download, the orchestrator call, and the FetchXml row query, which asks for 26. These can drift apart if one is edited and the others are not. The cap should come from one shared source, so that all three stay consistent and any future change is a single edit.

Today the handler hardcodes 25 in three related spots. ValidateBatchSize gets 25 before the template file is downloaded. The orchestrator call passes 25 as a positional argument next to named ones like timeBudget. The FetchXml resolver asks FetchXmlBatchRowResolver.ResolveRowIds for 26 rows, so that a result one over the cap is rejected by ValidateBatchSize instead of being quietly cut to 25. That 26 silently depends on the 25 elsewhere. The time budget already comes from TemplateBatchLimits.TimeBudget, so the natural fix is to read the cap from TemplateBatchLimits too, as MaxBatchSize. The resolver then gets MaxBatchSize + 1, which keeps the over-by-one intent tied to the cap instead of a separate magic number. I'm not adding a configurable setting, because the existing limits class is the pattern the code already uses.

I need to check that TemplateBatchLimits really exposes MaxBatchSize as 25, or define it, so behaviour doesn't change. The comments that mention 25 and 26 should still be accurate for the current value. A test should pin down three cases: a FetchXml query returning exactly the cap passes, a query returning cap + 1 fails validation before any download, and explicit row IDs over the cap are rejected.